Code that requests items uses many inconsistent names for the same detail levels of ge_CIDetail: BasicPlus, ciFields, eAllProperties, cige_NOLIST, zgcd_Minimal and others. Callers should move to one consistent set of detail-level names, so that what each fetch asks for is clear and uniform across the GUI.

The item display control's addition fetch calls gzSession.GetItems with BasicPlus for the first two detail arguments and BasicWithLinks for the third. Those names belong to the scattered style the enum has grown. BasicWithLinks probably maps to the link-carrying level, which becomes WithLinks in the cleaned-up set; that is the same name Form_Delete moves to from WithLinksTo. BasicPlus most likely corresponds to Summary, the name WorkflowQueue now uses where it had eBasicFieldsOnly. I still need to check the enum definition to confirm each old value really equals its new name, so the data fetched does not change.

The error handling around the call stays exactly as it is: anything above ERR_LIVELEVEL_NONE is shown, and partial results are still merged into rzLinkedItems. Every other caller using retired names needs the same rename. A test should check that the additions path still returns linked items at the same detail level as before.